The physical-channel code no longer builds against the current F1 wrapper. The wrapper now uses different names for its module-type values (FPR8, FPR8A, FTT2) and for the FPR8, FPR8A, FTT2 and FPA128M signal modes. Every switch in this class that picks probe IDs, builds the channel description or sets the amplitude unit must use those names. Loading a saved physical channel from XML also looks for its "F1PhysicalChannel" element under the wrong node. The class should compile again, keep its behaviour for each module type, and restore saved channel settings correctly.

This class decides what to do by switching on ModuleType in several places. It reads RX and TX probe IDs from the module's RXIdProbes and TXIdProbes arrays. It builds the description text, which reads like "FPR8:3 TX:1 ". It reads RawSCAN.Enable. It also picks AmplitudeUnit and sets up the IIR filter for each module. All of these switches use WF1_MODULE_FPR8F1, WF1_MODULE_FPR8AF1 and WF1_MODULE_FTT2F1, and the signal-mode switches use names such as WF1_SIGNAL_FULLWAVE, WF1_SIGNAL_INTERFACE1 and WF1_FTT2_SIGNAL_INTERFACE. The wrapper's enums now name these values differently, so the file no longer compiles. The other files that switch on the same enums, such as the gate search and the electronic-channel grid code, are being moved to the same names: WF1_MODULE_FPR8, WF1_MODULE_FPR8A, WF1_MODULE_FTT2 and so on.

The module-type change is a rename and nothing more. Each case keeps its body: the same cast to ivSettingFPR8, ivSettingFPR8A or ivSettingFTT2, the same probe-array index, and the same format string. I rename only the enum member and leave the logic alone, so the description text and the probe assignment stay the same. I considered adding integer casts or aliases to keep the old names alive. That would hide the mismatch instead of fixing it, and the neighbouring files already use the new names directly.

The signal-mode cases need more care, because they are not a one-to-one spelling change. For FPR8 and FPR8A there are three cases, and all of them set AmplitudeUnits[1]. The new values are the logarithmic mode, logarithmic full-wave and logarithmic true-envelope. FTT2 and FPA128M have two cases each, and they become the logarithmic full-wave and logarithmic true-envelope modes. Every one of these cases sets the same unit. The intent is that log-type acquisition gets the log amplitude unit (probably dB), and everything else falls to the existing default branch, which stays as it is. I should check that no other member of these enums is logarithmic. If one is missing here, it would quietly pick up the default unit.

The XML loader is a separate bug. The method calls mutXMLTools.VerifyNode on parent to find "F1PhysicalChannel" and then dispatches on the returned version, so 4 goes to AssignMembers3. As the comment says, an unrecognised version leaves every member as the constructor set it. Starting the search at parent probably finds nothing or the wrong element, so a saved channel loads silently with default settings. The search should run from node_base, the node this method already works with. I still need to confirm that node_base is in scope at that point and really is the element that contains the channel node.

Other code has to stay consistent as well. The other files switching on ModuleType, the gate-polarity enums and the technique check in the shot class are moving to the wrapper's names. Any remaining references to the old names elsewhere in the project will show up as build errors. The electronic-channel grid compares SignalMode against WF1_FPR8_SIGNAL_MODE_LOGARITHMIC to force the gain to 0, where it used to test a switch-off mode. That is worth a second look, but it belongs to that file.

For tests, I want one round-trip case: save a channel and load it back, and check that members set through AssignMembers3 come back instead of constructor defaults. For each of the FPR8, FPR8A and FTT2 modules I want to check the RX and TX probe IDs and the exact description string, including "NOT ASSIGNED" when no RX is set. For every logarithmic signal mode I want to check that AmplitudeUnit is AmplitudeUnits[1], and that a non-log mode still takes the default unit.